The board's stored-data key, RPC name, size key and text-size limits are written as literal strings and numbers in several places. A typo or a later edit in one spot would quietly break sync between board copies. Each should be defined once and shared.

In this file, the routine that applies an op reads the task list with zdo.GetString("sylero_todo", "") and writes it back with zdo.Set("sylero_todo", serialized). The plugin side uses the same literal elsewhere. It also spells out "sylero_todo_op", "sylero_board_size" and the 0.7f to 2f text range in the config, the slider, the step buttons and SetTextSize. Nothing is broken today. The risk is that the reader and the writer of one key can drift apart, and nothing would catch it. I want the key here to come from GroupBoardPlugin.ZdoKey, so there is exactly one definition.

The stored value has to stay "sylero_todo". If it changes, existing boards load as empty lists. The NoChange early return, which skips writing when serialized equals raw, stays as it is. This is a pure rename with no behaviour change. A test should write a list through the routine that applies an op, read it back through the plugin's own reader, and confirm that the same data round-trips. I should probably also grep for any leftover "sylero_todo" literals.